In the connection worker of the m515sa internal controls, the flag that holds the result of reading device data is named `moved`. The name says nothing about what it tracks. It should be named for what it means, so the connect-and-read flow is easier to follow and maintain.

In the background work handler, a local boolean starts as true. It is then assigned the return value of `mLibObject.InitializeData()`, which reads device data after a successful connection. If it is true, the status "Подключение и чтение информации завершено" is shown through `Statuses.Instance.Show`. The comment says that on failure the port is closed so the next attempt starts fresh. The variable is called `moved`, which suggests motion or relocation and is probably left over from copied code. It misleads anyone reading the branch. Renaming it to `initialized` matches the method it captures and what the branch checks.

This is a pure rename. The initial value, the assignment and the condition stay the same, and so do `exres` and the failure handling, so behaviour does not change. I need to make sure every use of `moved` in this method is renamed, including any later in the failure path. Because the variable is local, nothing outside the method is affected. No new test is needed beyond confirming that the build succeeds and that connect and read still report the same statuses.